The delete routines for UQC and unit records name their connection variable odbcConnection, but it holds a SqlConnection and no ODBC is involved. That misleads readers about the data access layer. Rename it consistently across these delete paths so the names match what the code actually uses.

Both delete methods work the same way. One runs ONEX.DELETEUQC with @OPERATOR, @SESSION, @ID and @FORCED, and the other runs ONEX.DELETEUNIT. Each declares a local SqlConnection set to null, assigns it from ConnectionString.GetConnection() inside try, builds a SqlCommand on it, and passes it to ConnectionString.CloseConnection in finally. The only problem is the local's name, odbcConnection, which suggests an ODBC driver. The command variable is already called SQLCommand, so naming the connection SQLConnection keeps the two consistent.

This is purely a rename. The declaration, the assignment, the SqlCommand constructor argument and the CloseConnection call all change together, and nothing else does. The null-initialised-before-try shape stays as it is, because the existing comment relies on finally reaching CloseConnection with null when GetConnection throws. I'll search the project for other leftover odbcConnection locals. No new test is needed beyond confirming the build and that both deletes still behave as before.